This file carries a redundant cast: the options handed to ChoicePropertyModel in the const-options case are explicitly cast to IList, and that forces an otherwise unused System.Collections import. Related files have similar needless casts. The wanted outcome is the same behaviour with less noise and cleaner analyzer output.

In the ConstOptionsRangeInfoCase lambda, the code builds a ChoicePropertyModel from _bag, valueTag and info.Options, with info.Options explicitly cast to IList. That cast is the only reason System.Collections is imported. Since no behaviour depends on it, it is probably a leftover from before the option type already satisfied the constructor parameter. I still need to confirm that the declared type of info.Options converts implicitly to the constructor's parameter type. I also need to check that dropping the cast doesn't move overload resolution to a different ChoicePropertyModel constructor. If Options is typed as object, or as something only reachable through an explicit conversion, the cast has to stay.

If it compiles cleanly, I drop both the cast and the now-unused using. The same cleanup goes through the sibling files: the Collection<> cast on SelfSignedNames, the ICommand cast on the async command, and the conditional-branch casts. The conditional-branch casts can go only if target-typed conditionals are supported by the language version the project builds with. This change adds no test. The existing tests covering choice properties with constant options should still pass, because behaviour stays identical.